In the Operate58 form, the DBoolean1 and DBoolean2 buttons are set through BelbeLia.enumCtrlMode using the members [Auto] and Monitor. The other operate forms use their own names for this as well: ToggleMode/MomentaryMode, CTRL_BUTTON/CTRL_DEFAULT, CM_NORMAL/CM_MONITOR, and clibNormal. These names need to match the members the BelbeLia control really exposes, which appear to be dbControl and dbIndicator. Until they do, the forms may not build. Even if they build, the buttons may not switch between an armed, clickable state and a greyed indicator state while an axis moves or when a mode is toggled.

Operate58 sets ControlMode in three places. In the mode-button handler, e.state = 1 arms DBoolean2 with enumCtrlMode.[Auto] and a blue colour. Any other state greys it, sets enumCtrlMode.Monitor and exits. The release branch sets DBoolean1 to [Auto], and the start-of-move block greys it and sets Monitor. The sibling forms do the same job under different member names. That strongly suggests the enum was renamed, probably to a two-value form, though the Operate02 comment lists 0 as CTRL_DEFAULT, 1 as CTRL_BUTTON and 2 as CTRL_INPUT. The names used here are likely stale. I should check the BelbeLia definition before editing.

I map each name by its role, not its spelling. Every "armed" value ([Auto], ToggleMode, CTRL_BUTTON, CM_NORMAL, clibNormal) becomes dbControl. Every "greyed" value (Monitor, MomentaryMode, CTRL_DEFAULT, CM_MONITOR) becomes dbIndicator. I don't add an alias layer or cast numeric literals. Named members keep the intent readable, and with only two values there is nothing finer to keep. The colours, the Exit Sub, and the enabling of Next_Axis, Save_Config and Close_Renamed stay exactly as they are.

The same substitution applies in Operate54, Operate02, Operate74 and the 8102 timer form, including their comments. I also need to search for any other enumCtrlMode references elsewhere in the project. A test should confirm that the project compiles. It should also check that toggling a mode on leaves DBoolean2 in dbControl and toggling it off leaves it in dbIndicator. Finally, it should check that starting a move puts DBoolean1 in dbIndicator and that the release branch puts it back in dbControl.